In the report printing code, the variable that tracks how far each amount column starts, in character cells, is called x_good. The name says nothing about what it holds, and the sibling reports use other names for the same thing. It should read clearly and match the other reports.

The loop starts a counter at 36 character cells for the account code and name. For each year up to noYear it adds 15 plus a one-cell separator. It passes the running total to libp.calc_colSpace to get the x position, and it stores a formatColX of width 15 in Colx[i]. The counter is a character count, not a position or a width, and the name x_good hides that. I am renaming it to col_chars, which lines up with the colChars name used in the matching loops of the other report methods. I am not changing the arithmetic or the loop bounds.

This is a rename inside one method, so behaviour stays the same. The other loops that use a vague name such as colWidth or col_rowxs get the same treatment so that all of them read alike. Nothing new needs testing. A print preview should show the columns at the same offsets as before, at cells 52, 68, 84 and 100.